This dialog sends interval requests to the Teldetra stack window using hard-coded literals. The window class and title are written inline as "BTVSTACK" and "TeldetraStack", and the message number appears as a bare 6153. Other windows do the same lookup, so the same values are repeated across the UI. A future change to any of them could easily miss one place. Local names such as obj, dhHandler and handler also say nothing about what they hold. I want the lookup and the send to use the shared, named definitions, and the variables to have clear names, with no change in behaviour.

Window_Loaded and ApplySetting in this dialog each find the stack window by passing the literals "BTVSTACK" and "TeldetraStack" to MethodStub.GetWindowHandler. Both then call MethodStub.SendData with the bare number 6153 as the message id. Window_Loaded sends LeInquireIntervalRange and LeInquireIntervalValue. ApplySetting parses IntervalValueText and sends LeSetIntervalRange. The code works, but nothing says what 6153 means. The class/title pair is also written once in each method. The same cleanup is happening elsewhere: the settings dialog drops raw unit codes like 3843 and 1760 for UnitType values. The copy-data window renames wndHandler and mystr, and the main window drops redundant casts.

My plan is to take the window identity from MainWindow.TeldetraStackClassName and MainWindow.TeldetraStackWindowTitle. The message id will be (int)NetWindowEvent.NCT_MSG_WINDOW_FROM_CSP. Putting the strings in MainWindow keeps a single owner for the stack window's identity. I could add local constants in this dialog instead, but that would just move the duplication around. Using the enum member with a cast is better than naming a new int constant, because the enum is where the message kinds are already listed. I still need to confirm that the two MainWindow members exist, are accessible, and hold exactly "BTVSTACK" and "TeldetraStack". I also need to check that NCT_MSG_WINDOW_FROM_CSP has the value 6153 and that NetWindowEvent is reachable from this file's usings. If any of these differ, the stack window will silently stop answering.

The renames are easy. obj becomes selectedItem in LanguageComboBox_SelectionChanged. dhHandler and handler both become stackHandle. The two methods stay independent and each does its own lookup, so the parse-then-send order in ApplySetting does not change. A non-numeric entry still skips the send and turns the box red. The language handler still reads e.AddedItems[0] and applies the language at once without saving it, to both ownerWindow and this dialog.

There is no new behaviour, so the test should pin down equivalence. One check asserts that the MainWindow class and title members equal the old literals. Another asserts that (int)NetWindowEvent.NCT_MSG_WINDOW_FROM_CSP is 6153. If a SendData seam can be stubbed, a test should confirm that loading the dialog issues the range and value inquiries with that message id. It should also confirm that ApplySetting with non-numeric text sends nothing and marks the box red.